Inspector-wired fields in the case hub scene entry are declared as `[SerializeField] private`. The codebase is moving to a shorter house style: serialized fields carry only the attribute, since private is already the default. This entry should match, with no change in behaviour or prefab wiring.

The scene entry declares six inspector references with both `[SerializeField]` and `private`: Button, Thumbnail, LockedNode, NewNode, CompletionText and HighScoreText. In C#, class members with no access modifier are private. So the keyword adds nothing, and it makes these fields look the same as the runtime state below them, like _entry and _onSelected. I drop `private` only on the serialized fields. That way the attribute alone marks what the inspector wires, and plain fields keep their explicit `private`. The same sweep probably goes through the other view classes too.

This changes nothing at runtime. Access stays private, and the names and types stay the same. Unity serializes by field name, so existing prefab and scene references should still bind. I leave alone any field that is serialized and explicitly public. The check is simply that the project compiles and the hub entry's references still show as assigned on its prefab.